Several comments in the subject full-info download code point at bare line numbers (421, 543, 558, 559, 516, 680). Those numbers no longer match the lines they are meant to describe, so a reader following them lands on unrelated code and cannot tell which call, wait, writer or key setup is meant. The comments should name the code they refer to, either by method or by its position relative to the comment, so they stay correct as the file changes. Program behaviour must not change.

DownloadSubjectFullInfo and the update routine carry explanatory comments about locking, thread slots and row state. Each one leans on a line number. For example, it says that "421" calls this method inline, that the skipped slots keep "WaitAll at 559" from blocking, and that "the writer queued at 558" is awaited through finishEvent. In this file the WaitAll on autoEvents and the QueueUserWorkItem for UpdateSubjectFullInfoIntoDB sit far from 558 or 559. The numbers are stale, and any later edit would break them again. That is the root problem: line numbers are not a stable reference.

I replace each number with something that survives edits. Where the target is a method, I name it. The caller that holds lockDownSubject becomes DownloadCourseChapterAndSubject. The primary key on SubjectId that Rows.Find depends on is described as set by DownloadSubjectFullInfo. Where the target lies in the same method near the comment, "above" or "below" is enough. The slot skip and the writer queue come before WaitAll, and WaitAll follows the loop that sets the spare events. I could instead correct the numbers to their current values, but that only postpones the same breakage. I could also quote code fragments, but they would be noisier than the surrounding prose.

One claim needs checking rather than assuming. Before I write "below", I have to confirm that the empty-result path writing '0' to the database really comes after the Level "1" assignment in the update code. I should also confirm that SubjectId is the key DownloadSubjectFullInfo sets. Only comments change, so the compiled output stays identical. There is no behaviour for a test to pin down, and a clean build is the only check that applies. I should also look for other numeric line references elsewhere in the file so I don't leave one stale reference behind.